Under Mono, the Bookmakers and Betting exchanges settings grids go wrong when the user moves into the new-line row with the keyboard instead of the mouse. Pressing Down or Enter in the last row, or Tab from its last cell, should add one fresh row with the same defaults a click gives. Deleting the last row, or trying to delete the only row, should not break the grid either. These keyboard paths need regression tests that reuse the existing grid test helpers, so the fixes stay in place. Today those helpers cannot be reached from another test class.

The existing grid test class already has the helpers a keyboard test needs. SubKlik simulates a mouse click by invoking OnMouseDown, OnMouseUp and OnMouseClick through reflection. SubNapis clicks a cell, begins an edit, types text and presses Tab. FceRadky returns the real rows as strings built from columns 0, 1 and 6. FceTabulka reads a table from the SQLite test database. FceOkno opens the Book or Exch form through the menu and hands back its grid. All of these are Private Shared, so a new test class for the keyboard cases cannot call them.

The forms themselves get a ProcessCmdKey override. It adds the dataset row and calls SubNovyRadek before Mono's grid moves into the new line on Down, Enter or Tab. The Delete handling in KeyDown also changes: AllowUserToDeleteRows is switched off while only one real row is left, and when the last row is deleted the current cell moves up first. For this file the question is only how the new tests reach the helpers. I could copy them into the new class, but two copies of the click simulation and the form-opening code would drift apart. I could move them into a shared module, but that is more churn than needed. Making them Friend Shared keeps them in the same place, exposes them only inside the test assembly, and leaves their behaviour unchanged.

The new keyboard test class calls BookExchGridTests.FceOkno, SubNapis, SubKlik and FceRadky directly. A test should check that typing a name, pressing Tab and then Down leaves exactly one fresh row with the defaults a click produces. It should check that Enter after typing a fee keeps the fee, and that OK stores the typed rows with it. It should also check that deleting the last row or the only row raises no exception on the message loop. The tests should cover both Book and Exch.